The customer add/edit/view form decides its mode by comparing an operation-type integer against bare literals 1, 2 and 3, scattered across initialisation, button visibility, address loading, duplicate-name and duplicate-code checks, and saving. A reader has to remember which number means add, edit or view, and a typo or a future change to those codes could silently put the form in the wrong mode. The form should express these mode checks in terms of the project's shared operation-type definitions, so the intent is readable and stays consistent with the rest of the application. Behaviour must not change.

Right now the form keeps the operation type in `intOPType` during setup and in `mintOPType` afterwards, and every branch compares it with 1, 2 or 3. Mode 1 adds a blank address row, sets the "新增" title and asks `GetNewCSCode` for a fresh customer code. Mode 2 loads the existing customer and its addresses. Mode 3 does the same load as a read-only view: it hides `btnAdd` and `btnSave`, and loaded address rows get `IsVisibleDeleteBtn` set to false. Further down, mode 2 excludes the current customer from the duplicate-name query and from `ExistCSCode`. After a successful save, mode 1 clears the controls and mode 2 reloads, and when saving addresses, mode 1 looks up the new customer id while mode 2 reuses `mstrCustomerID`.

None of this is wrong, but the literals carry no meaning on their own. The only guide is a couple of comments such as "In view mode (type 3)". There is a real chance of confusion too, because the address-saving code also speaks of customer "type 1" in its lookup by owner, type and name, and that is a different concept that happens to use the same number. Anyone grepping for how the add mode is handled can't find it reliably.

The project already has a shared constants holder, `MyClass.gConst`, and as far as I can tell operation-type constants for add, edit and view live there, since nothing else needs to change alongside this form. The cleanest fix is to compare against `OP_TYPE_ADD`, `OP_TYPE_EDIT` and `OP_TYPE_VIEW` there rather than define private constants or an enum local to this form. A local enum would mean casting the integer that callers pass in and would not help the other forms that presumably use the same convention. Changing the parameter type is a wider refactor than this needs. I still need to confirm that those constants really hold 1, 2 and 3, because callers elsewhere probably pass plain integers, and any mismatch would flip the form's mode.

I want every branch to keep its exact semantics. The if/else-if chains stay as they are, so an unexpected value still matches none of them. In the address save loop that means it keeps falling through to update, as the existing comment says. The `!=` test that decides whether the delete icon shows stays a not-equal against the view value. The `ExistCSCode` argument stays a boolean that is true only in edit mode. I will leave the comments that mention "type 3" alone. The customer-type literal in the add-mode id lookup is not an operation type, so it must not be touched.

Beyond this form, other screens probably still compare operation types against bare numbers. That is worth a look later but belongs outside this change. I also want to check that `MyClass.gConst` is reachable from this namespace in the same way `MyClass.gFun` and `MyClass.sysFun` already are, which seems likely.

A test should open the form in each of the three modes and check the same results as before. Add mode should show a new row, the add title and a generated code, and it should clear after saving. Edit mode should load data, allow the customer's own name and code on save, and reload afterwards. View mode should hide the add and save buttons and the delete icons on loaded rows. It is also worth asserting the constant values, so a later renumbering cannot slip through unnoticed.